When a Display HTML Form action's configuration has no form fields configuration, loading the action leaves AutoGenerateFormFields null. Anything that later enumerates those fields can then fail. A missing configuration should load as an empty set of auto-generated fields, so such actions open and convert cleanly.

When this configuration object is built from a stored action, it reads several flags through FlagUtility.IsFlagSet. It then assigns configuration.FormFieldsConfiguration straight to AutoGenerateFormFields. If the source has no form fields configuration, probably for older or minimal actions, that property is null and the null passes through. Consumers that iterate AutoGenerateFormFields, probably including the conversion back to the studio task configuration, would then throw. The simplest fix is to normalize at the point of assignment, substituting Enumerable.Empty<IFormField>(). I prefer this to adding null checks in every consumer, because it keeps the property's contract as "always enumerable".

I need to confirm that Enumerable is available through System.Linq in this file. I should also check whether the reverse conversion treats empty and null differently when writing back. A test should load a configuration whose FormFieldsConfiguration is null and assert that AutoGenerateFormFields is non-null and empty. A second test should check that a populated configuration still passes through unchanged.